The chat scheduler can forget that it already sent today's chat once its state file holds the maximum number of remembered keys. After a restart the same scheduled chat can fire again. When the file is trimmed, the most recent days must be kept, so a chat is never repeated.

When `ChatScheduler` saves state, it orders `_attempted` with a plain `OrderDescending()` over the whole key and keeps the first 5000. Each key is a schedule id, a colon, then the date, so this sort is effectively by schedule id. Once more than 5000 keys exist, the cut depends on how the ids sort, not on how old the entries are. A key for today whose id sorts low can be dropped while thousands of old keys with high-sorting ids survive. The next scheduler that loads the file then crosses noon and fires again.

I will sort instead on the part after the last `:`, which is the date, using `StringComparer.Ordinal`. The dates are in yyyy-MM-dd form, so an ordinal string order is also date order. I will leave the key format and the cap untouched. A key without a colon just compares as the whole key. The test will seed the file with 5000 older keys whose ids start with many `f` characters, so they outrank any real id. It then checks that a fresh scheduler fires once and that a second scheduler loaded from the same file does not fire.